Almost every admin test in the suite opens with the same two steps: create a new browser from the site fixture, then sign in as admin/admin with a landing URL. That pair is repeated in the news, article, help, payment, currency and order-number-rule tests. It is noise that hides what each test is really checking, and it spreads the admin credentials across many places. I want one short way to get a browser that is already signed in as admin on a given page. All these tests should use it, and what they do and assert should stay exactly the same.

Today each admin test builds its browser in two statements: `Browser admin = site.NewBrowser();` and then `admin.SignIn("admin", "admin", url)`. The URL is the admin page under test, for example "/Admin/News.aspx", "/Admin/NewsCategory.aspx?Action=Add" or "/Admin/Help.aspx". In the news delete test it can also carry a query string like "?keyword=nd-". After that, every test works only with `admin`: it calls `PostBack`, reads `admin.Html` and `admin.Url`, and queries the database through `site`. Nothing in these tests ever uses the browser before it has signed in.

The repetition has no hidden cause. The tests simply copy a two-line setup. It happens in this file and in the payment/currency/order-number test file as well. The credentials are hardcoded as "admin"/"admin" each time. If the seeded admin account ever changes, many tests would have to be edited.

My plan is a helper on the site fixture, `site.Admin(url)`, that returns a `Browser` already signed in at that URL. I put it on the fixture and not in a local method per test class because `site` is what both test files already share, and `NewBrowser` already lives there. The helper should do exactly what the two lines did: create a new browser, sign in with the admin credentials and the same landing URL, and return it. That keeps every later `PostBack` and assertion valid unchanged. For example, the news test still expects `admin.Url` to contain "News.aspx?keyword=nl-&CatID=...&PageSize=2" after its search, and that only depends on what happens after sign-in.

One edge case is the URL argument. It has to be passed through untouched so query strings like "?Action=Add" and "?keyword=nd-" still reach the page. Another is that each call must return a fresh browser, not a cached one. Several tests run against the shared site, and state such as cookies or the current page must not leak between them. I also need to check whether any test signs in as a different user, or uses a browser before signing in. Those tests should keep calling `NewBrowser` and `SignIn` directly, not be forced through the new helper.

Besides adding the helper to the fixture, every `NewBrowser` + `SignIn("admin", "admin", ...)` pair in the admin tests gets replaced with a single `site.Admin(...)` call. In this file that covers the news list, news delete, news add, news categories, article list, article add, article categories, help add, help list and help categories tests. In the other test file it covers payment, currency and order-number rule.

No new test is needed for the helper itself. The existing tests pin it down, because each one signs in and then asserts page content that only an admin session shows. If `Admin` failed to sign in, or landed on the wrong page, the first assertion would fail: for instance, the "Please input the article title" message or the `value="{Area}{Time}{Number}"` field would be missing. The check is that the full suite passes exactly as before.